The Scene harness can't point the game's level workshop anywhere except the real ~/Vellevan. That means a test can't play a level made by the level tool, or drive the lobby's "My games" panel, without touching the user's home. It needs a flag that puts the workshop in a chosen folder. The flag should lay that folder out the way a Mac does, so runs behave the same on every machine.

Today the Scene's argument loop knows --seconds, --prefs and the steps. Anything that reaches the workshop, such as -level or "My games", probably resolves its folder from the real home and the host OS. A test that makes "Castle Siege" with the tool in a temp home can't steer the game there. The workshop already has HomeOverride and OsOverride, so I'll set both from a new --workshop option. I pass the path through Path.GetFullPath, though the Scene runs with its own working folder and a relative path still resolves against that. I pin the OS to Workshop.Os.Mac so the levels/ layout doesn't depend on the machine running the tests. The header comment lists the Scene's flags, so the new one goes there too.

SceneTests.Start and Scene need to become internal so a new WorkshopTests class can reuse them. The level packaging should probably also pick up textures/ scripts, since tool-made levels seem to carry them. The tests should pin two things. First, a tool-made level joins at 48 x 24 x 24 and its text shows. Second, "My games" writes levels/my-level/game.lua under the given home and then joins my-level.